Several resolver test classes (the Pip parser, text-tree parser, Sbt dot, Maven text-tree and Composer tests) each build their own Autofac container. They register the logger and package-manager modules, resolve IDependencyResolutionService, run the parsing code and end resolution with the old tree. This copy-pasted setup is noisy and easy to let drift. The tests should share one way of getting old-tree results, so each test only states what it feeds in.

Today PipParserTests.Build creates a ContainerBuilder, calls RegisterExtendedLoggerModule, registers PackageManagersDomainRegistrar, builds the container (disposed when the method ends), and resolves IDependencyResolutionService. It then runs the fill callback, casts EndDependencyResolutionOldTree() to DependencyResolutionResultV1 and keys the dependencies by Id.Name. The Maven, Sbt, text-tree and Composer tests repeat the same container plumbing word for word. Only the callback differs, and so does the dictionary key: Sbt uses name@version. I want one shared helper, ResolverHost.OldTree, in a Shared namespace under Resolvers. It takes the fill action and returns the typed result. Each test keeps its own projection, so the differing keys stay local.

With the helper in place, Build becomes a one-liner. The Autofac, logging-extension and PackageManagersDomain usings can go, since the helper owns them. The NewTreeBuilder using has to stay, because the fill signature still names IDependencyResolutionService. The helper must still dispose the container after reading the result, and it must keep the cast to DependencyResolutionResultV1. The existing Pip tests, such as TextTreeRowsGiveNamesVersionsAndDepth, should pass unchanged. That shows the helper yields the same names, versions and depths.